Reading the IsSameType property on the motion interpolation class crashes the program with a stack overflow instead of returning a value. The routine that checks the currently selected axes also throws when no axis is selected. IsSameType should report whether all selected axes are of the same kind, and an empty selection should produce an error code rather than an exception.

The IsSameType getter returns IsSameType, so it calls itself forever. Any caller that reads it overflows the stack. There is no backing field, and nothing records whether the type check passed. I'll add a private isSameType field next to isIxSlave and isSameModule and have the getter return it. The check routine builds infoList from ZalmeRex.Motion.axisList filtered on isSelected. It reads infoList[0] right away to set isIxSlave and tempAddr, so an empty selection throws. I'll reset isSameType to false alongside isSameModule. Then, if the list is empty, I'll set errorCode to -81000 and return before anything indexes the list.

The foreach loop returns early when an entry fails its check. So setting isSameType to true only after the loop completes means it is true exactly when every selected entry passed. That needs a second look, because the loop may also compare addresses and not just types. Tests should cover three cases: reading the property never recurses, an empty selection gives the error code and leaves both flags false, and a mixed selection leaves isSameType false.